Card settlement code refers to AccountPostingService for the POS card clearing and bank card commission posting rules, but nothing provides those names, so the project does not build. The card settlement posting should resolve through the same configured posting rules as the rest of the app.

Callers elsewhere use AccountPostingService.CardPosClearingAccountCode and BankCardCommissionExpenseAccountCode as posting rule keys. They also use CardPosClearingAccountId and BankCardCommissionExpenseAccountId as labels shown when a rule is not configured. No such class exists, so those references fail. Related settlement code has the same gap for AccountCodes, PostingTypes and several PostingAccountSettingsService keys, and I'm filling those in alongside this one. I'll add a small static class at the end of this namespace. The two rule keys alias PostingRuleKeys.PosCardClearing and PostingRuleKeys.BankCardCommissionExp. That way they match whatever the posting rule settings store and can't drift into a second spelling.

The two label constants have no known text. I'm setting each to its own name rather than inventing wording, so a missing rule at least shows a recognisable identifier. It's worth checking whether callers expect a display string here and not a key. A test should confirm that the two code constants equal the PostingRuleKeys values, and that settlement with an unset rule reports the label instead of throwing.